When an explosive round sticks into a creature or a surface, nothing reacts to it during the fuse. A stuck charge should alert nearby creatures and fit in with how the explosion hits things. Today the fuse runs silently, which feels wrong in play.

At present, the hit handler deals with an explosive shot that is not yet stuck or a dud in one of two ways. If it hit water, the shot becomes a dud. Otherwise it becomes stuck, with Fuse set from Plugin.ExplosiveFuse.Value and LastPosition set to hitPoint. Then, if LogCounters is on, it logs. Nothing in the world learns that a live charge is now sitting on something. Right after the state is set, I want to call Explosive.Heard(projectile), and only when st.Stuck is true. A dud in water must not make noise. Placing the call here means it fires exactly once, because the surrounding condition already rules out a shot that is stuck or a dud.

Explosive.Heard is new, and the work of raising noise around the projectile probably belongs there. The same Explosive class is also getting AllowHit, which filters Aoe.OnHit through a Harmony prefix, so the two pieces should agree on which projectile they track. A test should check that a stuck explosive triggers Heard once and that a water dud never does.